The in/out detail report form (InOutDetailForm) does not refer to the shared framework by the names the other report forms use. Its base form and its common helpers use their own local names: ProductSettings, IniFileHelper, DateAndSqlFormatter, ComboHelper, ControlDefaults and BaseReportForm. Sibling forms are being moved onto one common set of names. This form should build against the same common base form and shared modules as its siblings. Every screen behaviour must stay as it is: the saved window layout, the preview setting, the Excel template lookup, the permission check and the default date ranges.

Right now InOutDetailForm inherits BaseReportForm and reaches all shared state through ProductSettings. That includes the ini path, program ID and name, the operator and the gstrKaiRyk label used as the first sort-key name. It reads and writes the ini through IniFileHelper, fills end-of-month dates through DateAndSqlFormatter.Com06_99toDD, selects combo items through ComboHelper, and wires shortcuts and dropdown checks through ControlDefaults. The member names keep their module prefixes: Com05_IniGet, FK01_GetKengen, Com06_99toDD, FK04_GetComboSelectIndex. So these holders look like local aliases for the common FK01, Com05, Com06, FK04 and CtlDef modules. They do not look like separate logic.

The other report forms each picked their own aliases. PurchaseDetailForm uses CommonFormBase, AppSettings and IniFileWriter. ForeignExpenseListForm uses AppContext and IniFileHelper. TotalSummaryForm uses CommonFileHelper and AppHelper. Each of them is moving to inherit FRM_COM01_001 and to call FK01 and Com05 directly. If this form keeps ProductSettings and its friends, it stays the odd one out. It probably will not build once the forms share one project and one common library. I want every form to use the same qualified names.

The least risky fix is to re-qualify each call and leave the arguments alone. The base class becomes FRM_COM01_001. ProductSettings becomes FK01, IniFileHelper becomes Com05, and DateAndSqlFormatter becomes Com06. ComboHelper becomes FK04 and ControlDefaults becomes CtlDef. I could instead keep thin wrapper modules under the old names that forward to the common ones. That would leave a second vocabulary per form, which is exactly the drift I am removing. I also won't add an Imports line and drop the qualifiers. The qualified names match how the sibling forms read, and qualifying leaves no doubt about which module owns a global like gstrPgID. Whatever holds the old aliases may have nothing else using it after this. That needs a look before anything is deleted.

Behaviour has to stay identical, so the details matter. The window restore still reads "WindowState" first. A maximized value wins with no size applied, a minimized value applies nothing, and any other value applies GamenWidth, GamenHeight, GamenTop and GamenLeft. Preview is turned off only by a successful read of "0". The template name keeps the "FkHb_ListFmt" prefix plus program ID and name. ForeignExpenseListForm also switches its prefix to FkHb, but this form already uses it. The permission lookup still passes C_NSKINP_PGID, which is the D41 program, and not this screen's ID. The exe path is still built from gstrExeDirNm. The closing writes keep the same keys and still store ZenkaiJokenNm under "LZ01".

Other pieces may need to move with this. The designer partial for this class may name the old base class or rely on members BaseReportForm provided, so it needs checking against FRM_COM01_001. The same is true of MDL_LZ01_Main, which may call the old aliases too. Any overrides this form makes of base members must still match signatures in FRM_COM01_001.

For tests I want these pinned down. With a stored Maximized state, the form opens maximized. With a stored normal state and sizes, it opens at those bounds. With a stored Minimized state, it keeps the designer bounds. A missing Preview key leaves the box checked, and "0" clears it. m_ExcelTemplateNm comes out as FkHb_ListFmt plus the program ID and name. The in and out date ranges default to the first and last day of the current month. m_keyNm(0) equals FK01.gstrKaiRyk. On close, the same ini keys are written back.